Two problems affect surveyed polylines. A vertex whose location cannot be turned into a map coordinate is still added to the drawn line and to the camera bounds, which can break or skew the map view. Also, the polyline's minimum and maximum elevation are never worked out from the vertices' heights, so no elevation range can be reported.

In the map-drawing loop, each vertex location goes through ToLatLng and the result is passed straight to options.Add and bounds.Include. ToLatLng probably returns null when a location cannot be projected, for example when it has no usable horizontal position. A null there likely throws, or at least corrupts the polyline and the bounds. The simplest fix is to skip that vertex and keep going. Aborting the whole draw would be worse, because one bad point would hide every good one. The loop's odd start and step values from ResourceIds stay as they are.

In the bounds-update loop, Maths.UpdateRectangle already covers the horizontal extent, but MinElevation and MaxElevation are never filled in. I will update them in the same pass, only when Location.Z.IsValue, and seed each one from the first valid Z. The reset of these two fields before the loop still needs a look so that stale values don't carry over. Tests should cover vertices with mixed valid and missing Z, a polyline where no vertex has Z (both values stay unset), and a polyline with one vertex that cannot be projected, which should still draw.